The ObdeLor view model file imports several namespaces that nothing in it appears to use, which clutters the file and may produce build warnings or stale dependencies. As part of a wider tidy-up, only the imports it actually needs should remain, and behaviour must not change.

The file in the ObdeLor view-model namespace opens with using directives for ZalroRo.DataEditingSoftware.WindowSettings.Xml, ZalroRo.Resource.Xml and ZalroRo.SystemCommon.Windows.Controls. These look like leftovers. Unused imports and aliases are also being removed in the sibling ObdeLor, SMT and application window files, but those files also change device types, series types, file types and the window type, so they are not the same kind of cleanup. I will drop these three and keep WindowSettings, Resource and the rest, which the file still probably relies on.

The risk with removing a using directive lies in what it brings in silently. An extension method may resolve through one of these namespaces, or a short type name may bind differently once a namespace is gone, for example a name that exists in both ZalroRo.Resource and ZalroRo.Resource.Xml. I still need to check every unqualified identifier in the file against that. The check that matters is that the project compiles with no new errors or ambiguity warnings, and that opening the ObdeLor window behaves exactly as it did before.